In both SetParameter overloads for PayPensionFund, the local result variable has the generic name "flag". That breaks the Hungarian-style naming used across the rest of the file, such as vdrPayPensionFund, vobjPayPensionFund and venmSQLOperation. Rename it so it follows that convention and reads as the method's return value, with no change in behaviour.

Each SetParameter overload sets a local bool flag to true and sets it to false in both the SqlException and Exception handlers, then rethrows with throw e. After the try block it returns flag. The parameters and other names in the file use type prefixes: r for ref, v for by-value, then dr, obj or enm. The bare name "flag" is the odd one out, so I want a name that says it is a bool and is the return value. blnReturn does both. I am only renaming it and not touching the catch logic.

The comment in the row overload calls it "The flag", so I have to reword it to say "blnReturn" or it would point at a name that no longer exists. The comment in the object overload does not name the variable and can stay as is. Since the variable is a local, callers are not affected. Behaviour is the same, so the existing tests only need to compile and keep passing. I need to rename every use in both overloads, which includes the assignments in both catch blocks.